The class that represents a directory in the file browser's node tree is called FileEntry2. The name says it is a file, and the "2" tells a reader nothing, so code that handles folders reads as if it handles files. Its short-name accessor is called GetFileName, which suggests the full file name when it actually returns the 8.3 short name, or empty when that matches the long name. The type and that accessor should get names that say what they are. Behaviour must not change.

FileEntry2 is built from a directory path, as its "Directory only" comment says. It loads through DirectoryInfo and keeps the name, creation and write times, attributes, and the last part of the short path in a field called _mostLeft. That field is reset to empty when it equals the long name, and GetFileName returns it. NodeContainer keys FileEntry2 objects by lower-cased name in filesRegistered, and FindFile, SearchFile, GetFile, AddFile and RemoveFile all take or return that type. FileBrowserView builds these objects, passes them to LoadFolderNode, and tells folders from files in the tooltip code with is and as checks. In every one of these places the name FileEntry2 reads as the opposite of what the object is.

I am renaming the type to FolderEntry, and the field and accessor to _shortName and GetShortName. I am not renaming NodeContainer's methods or dictionaries, even though filesRegistered holds folders and foldersRegistered holds FileEntry objects. Swapping those names touches every caller and turns a pure rename into something that is easy to get backwards, so it belongs in a separate step. The existing comments about that inversion stay as they are. Only the comment that mentions GetFileName needs updating.

Nothing should change at runtime. Lookups stay case-insensitive, a duplicate name still throws, and the parent is still set before the add. Every reference needs updating, including the constructor call, the LoadFolderNode signature, the cast in the reload path and the tooltip type test. Other files probably use the type as well, so I need to search the whole project. When searching for GetFileName I must skip the unrelated Path.GetFileName and any method of the same name on FileEntry. Tests should check that FindFile still matches regardless of case, that the short name is empty when it equals the long name, and that the tooltip still tells folders from files.